The test method names in the menu tests, and in the clear, front-end, boss and battle suites, start with codes like M1_, F2_ or X4_. These codes have drifted. Battle has two tests both marked B7, and front-end lists F2 before F1. The codes add noise to test output and filters and suggest an order the suite doesn't keep. They also have to be renumbered whenever a test is added or moved. Each test name should be just its plain description of the behaviour it covers, with every test body left as it is.

In this file, the eleven [Fact] methods in MenuTests are named M1_MainMenuMovesBetweenTheScreens through M11_GiftPackPopsUpOnceAfterIdling. The rest of each name already says what the test checks, such as the exit prompt, choosing the fighting plane, upgrading with gold, the shop pages, level select and the gift pack. The M-number adds nothing a reader needs. The sibling suites use the same scheme with C, F, X and B prefixes, and there it has already gone wrong. BattleTests has B7_EnemiesFlyAndFireAimedPatternsOnScreen and B7_EveryFlightPatternCrossesThePlayAreaOnItsCourse. FrontEndTests declares F2_ above F1_.

The root problem is that the prefix carries an ordering and an index that nothing enforces. As far as I know, xUnit does not use the method-name prefix to decide run order, so the numbers only suggest a sequence the suite doesn't follow. Keeping them accurate means renumbering by hand every time a test is inserted or split.

I could renumber everything consistently, or move the grouping into a [Trait] or a similar attribute. Renumbering fixes today's duplicates but brings back the same upkeep with the next test. A trait adds machinery the suites don't need, because each class name (MenuTests, BattleTests and so on) already groups its tests. So I'll drop the prefixes and keep the descriptive remainder unchanged. That keeps the change to a pure rename, and I won't touch any assertion, helper such as MenuScene.Open or Scene.Frames, or argument list.

Edge cases are mostly about names clashing once the prefix is gone. Within MenuTests the eleven remaining names are all distinct. In BattleTests the two B7 tests become distinct once the prefix is stripped, because their descriptive parts differ. I should also check that no stripped name clashes with a helper already in the same class. In BattleTests there is the static Blast property and a Dead() helper, and none of the new names match them. Some names may now begin with a word that reads oddly as a method name, but they are all still valid identifiers.

Other things may refer to the old names, such as CI filters, scripts passing --filter with an M- or B-prefixed name, or notes listing tests by code. Those still need a look, and anything that matched on the prefix will need to match on the new names or the class. Since no test logic changes, there is no new behaviour to test. The check is that the suite still discovers the same number of tests per class, with none lost to a clash, and that each one still passes under its new name.